The simulator library now uses new names for its target, peak-detection, level-detection and output-type enumerations. This analyzer still refers to the old ones: AveVar, PeakDetect.Off, LevelDetect.Off and the Setup/InfOn/InfOff/End output types, so it no longer builds.

It needs to work with the current library. Its regimen and profile calculations should behave as before. Detection stays off while they run, the average search stops once the level settles, and the Vmax search stops at the first measurable level. The other dosing analyzers need the same update.

Right now Init sets MTarget and STarget to EMTarget.AveVar. CalcReg and CalcProf turn peak and level detection off before simulating. The averaging output handler compares the variable at each InfOn with Vave, which it stored at the previous InfOff, and aborts when the relative change is below Eps/10. The Vmax handler aborts at InfOff once MyVar is positive, and it also aborts unconditionally at End.

The library's output types are now Min, PreOn, PostOn, Max and Down, plus possibly others. There is no InfOn, InfOff or End any more. The sibling analyzers map Setup to Min, InfOn to PreOn, InfOff to PostOn and Level to Down, so I'll use the same mapping here for consistency. The "off" states of both detection settings become None, and the average target becomes EMTarget.AVE.

End is the awkward case. The averaging handler did nothing there, so dropping that branch changes nothing. The Vmax handler used End as a forced stop. I could map it to Max, but that means a peak, and reading a peak as end-of-run would change what the handler measures. I'll drop the branch instead. If the level never goes above zero, the run simply goes to its natural end. Also, PostOn fires right after a dose event, so the captured Vmax is the level just after the loading bolus rather than "bolus plus start of infusion". The comment has to say that now, and the averaging comment should use the PreOn/PostOn terms.

The other analyzers need the same renames: EMTarget values, LevelDetect.Both in place of the old "on" states, PeakDetect.Approx, and SimMode.Standard in RunSim. That is probably more than one file, so I still need to check every remaining use of the old names. For tests, I'd pin down three things. First, the averaging run stops on PreOn once successive levels agree within Eps/10. Second, the Vmax run stops at the first PostOn with a positive value, and Vmax equals that post-bolus level. Third, the preset's detection settings read None while CalcReg and CalcProf run.